In the cone cast in PhysicsCastingUtil, the threshold the dot product is compared against is called a "cone to sphere ratio", and the comment repeats that wording. It is really the cosine of the cone's half angle. Rename it and fix the comment so readers can see what the check does.

The cone filter takes the cosine of `angle` in degrees, which is the cone's half angle, and stores it in `coneToSphereRatio`. For each collider it gets the normalized direction from `origin` to the collider's transform position and dots it with `rotation * Vector3.forward`. If the dot is strictly below that cosine, the collider is skipped. The math is right, but the name suggests some ratio between a cone and a sphere. That misleads anyone checking whether `angle` is the half angle or the full angle. I'm renaming the variable to `minDot`, since it is the smallest dot product that still counts as inside the cone, and rewording the comment to say "half angle's cosine".

This is only a rename, so behaviour stays the same. The comparison stays a strict less-than, which keeps targets exactly on the cone's edge. Because the variable is local, no callers should need updating. Any test should confirm that hits are unchanged for targets inside, outside, and exactly on the edge.